When a movie's subtitles fade out, only the first three subtitle lines disappear. Any text in the fourth, fifth or sixth line stays fully visible over the scene after the rest have gone, which looks broken. This happens in both fade-out paths of the subtitle component. When subtitles are dismissed, every subtitle line should fade to transparent together over the same half second, whichever path is taken. Nothing else about subtitle display or timing should change. Separately, the credits background fade should go cleanly from fully opaque to fully transparent when the player clicks through the pages.

MovieSubtitle has two places that fade the subtitles out. One calls FadeTextAlpha.Do and the other calls FadeText.Do. Each one names subtitle[0], subtitle[1] and subtitle[2] in turn and animates them with ANIM_MODE.To toward white at zero alpha, using a linear interpolator, a 0.5 second duration, no delay and no callbacks. The component now has more lines than that. Entries 3, 4 and 5 are filled and shown, but neither fade-out touches them, so they keep their full alpha after the first three have faded.

The fix is to give subtitle[3], subtitle[4] and subtitle[5] the same calls in both methods, with the same mode, colour, interpolator, duration and delay, so all six lines fade as one. A loop over subtitle.Length would also catch entries added later. I am keeping the explicit per-index form because the surrounding code uses it and because it fades exactly the entries that are meant to be shown. I also want the FadeTextAlpha path and the FadeText path to stay in step, since that path split is what let one gap show up twice. Both methods must change, or one way of dismissing subtitles will still leave text on screen.

The main edge case is array size. Hard-coded indexes up to 5 assume the subtitle array holds at least six entries wherever this component is set up. I still need to check the scene or prefab setup and any code that fills the array, because a shorter array will throw an index error at fade-out time. Entries that hold empty text are harmless, since fading them has no visible effect. Other files also change in this work. In Credit.ClickBG, the background fade switches from ANIM_MODE.By to ANIM_MODE.FromTo so that its explicit opaque-to-transparent colours are actually used. That line keeps its HideSprite callback.

A test should start a subtitle with all six lines filled, trigger each fade-out path, and check that after about half a second every subtitle entry has alpha 0, not only the first three. It should also confirm that no index error occurs with the real subtitle configuration.